SplitTime's internals do not match its public surface. The Accumulated property is backed by a field named `time`, and the constructor parameter is also called `time`. Its regions are labelled "Gate Event", "Time Event" and so on, although none of them holds an event. This misleads readers. Names and labels should match what each member actually is, with no change in behaviour.

Right now SplitTime stores the running total in a field called `time`. The constructor takes a parameter `time` and writes it to that field, and the Accumulated getter and setter read and write it. Next to `split`, the bare word "time" doesn't say which time it means. The region labels add to the confusion: each one wraps a plain property (Gate, Accumulated, Split, Speed, Passed) but says "Event". I'd rather rename the field and the parameter to `accumulated` so they line up with the property. I'll retitle each region after the property it contains, and drop "Event" entirely instead of trying to reword it.

This is purely a rename. The constructor still assigns gate, passed, split and the speed taken from gate.LastPass, in the same way as before. The parameter name does change, so any caller passing `time:` as a named argument would break. That needs a search across the project. Positional callers are unaffected. This belongs to a wider naming cleanup in the timer code. A test only needs to confirm that a constructed SplitTime still reports the values it was given through Accumulated and Split.